Case digest follow-ups are typed with fixed legal meanings (Event, Review, Hearing, Output, Limitation, ToDo), yet all the UI really does with a type is tint the row. Users want general-purpose colour flags whose names match what they see, so each team can decide what every colour means for itself.

Right now the digest UI builds the list of available follow-up types from six semantic members plus Complete. A switch then maps each type to a back colour, with white as the fore colour: Event gives Salmon, Review LightBlue, Hearing Gold, Output LightGreen, Limitation Orange and ToDo Violet. The names carry a meaning the software never acts on, since only the colour matters here. So I'll rename the enum members to colour names and leave the colour each one maps to unchanged: Red gives Salmon, Blue LightBlue, Yellow Gold, Green LightGreen, Orange Orange and Purple Violet. Complete stays as it is. I'd rather rename than add new members next to the old ones, because keeping both would leave duplicate entries in the picker and make it unclear which one to use.

The enum is defined in another file and has to change too, along with every other reference to the old names. If follow-up types are stored as integers, the order of the members probably has to stay the same so saved records still load as the same colour. I still need to check how they are persisted, and whether the type name shows up anywhere in the UI or in saved text. A test should check that each renamed member returns the same back colour it had before, and that the list still has seven entries in the same order.